Launching a program from the app has two problems. If it fails to start, the failure only reaches the log, and the caller and the user are never told. Programs given by full path also start in whatever folder the app happens to be in. Many tools expect to start in their own folder and break otherwise. Failures should reach the caller, and such programs should start from their own directory.

Right now RunAndForget calls Process.Start with UseShellExecute set and catches every exception. It logs a warning with Log.Warn and returns normally. A caller cannot tell a successful launch from a missing exe or a cancelled elevation prompt. The working directory is never set, so the child inherits ours. That breaks programs that load files relative to their own folder. I'll drop the try/catch and let the exception reach the caller. Only the caller knows whether to show a message or fall back. I'll also update the summary to say exceptions now propagate. If exe is rooted, WorkingDirectory becomes Path.GetDirectoryName(exe). Otherwise it stays empty, so bare names resolved through PATH or the shell keep today's behaviour. The empty or whitespace guard stays as a silent return.

Every existing caller probably relied on the swallowing, so each one still needs a look, and any that should stay quiet needs its own catch. This file probably needs System.IO in scope for Path. A test should pin down that a nonexistent rooted exe now throws instead of returning quietly.